The FBT voucher grid form no longer matches the FBT data object it displays. That object now exposes its voucher rows, each row's ledger label, and its grand totals under different member names. The form still uses the old names, so it does not compile against the current collection types, and the report cannot show the voucher rows or the grand-total line. The form needs to bind to the current members so the grid again lists each ledger once, with its amounts, and the totals row again shows expenditure, recovery, net expenditure, fringe value, FBT and total tax.

The form takes an FBT data object and does two things with it. The fill routine groups rows by ledger: it walks each Collection.FBT.VoucherRow and writes the ledger name only when it changes from the one before, leaving the cell blank for repeats. PutGrandTotal then writes the summary figures into grdGT, one per amount column of the ECOL enum. Today these read data.Rows, row.LedgerName and the flat totals: data.ExpenditureAmount, AmountRecovered, NettExpenditure, ValueOfFringe, FBT and TotalTax. The data class now names these VoucherRows, Particulars, TotalExpenditureAmount, TotalAmountRecovered, TotalNettExpenditure, TotalValueOfFringe, FringeBenifitTax and TotalTaxPayable.

The fix is to rename the references at each use site. I could add compatibility properties on the data class that forward the old names. That would leave two names for the same value, and the form would keep depending on a shape that the model has dropped. It is cleaner to follow the model. FringeBenifitTax is misspelled, but it is the member as it exists, so I reference it as it is and do not rename it from here. Surcharge, EducationCess and AddlEducationCess keep their names, so those lines stay as they are.

The grouping logic compares currLedger to row.Particulars. I still need to check that Particulars carries the ledger name and not a free-text narration. If it is narration, rows that share a ledger would no longer collapse, and the blank-cell grouping would break. The ECOL.LedgerName column header should also still fit what Particulars holds. I also want to confirm that VoucherRows is an enumerable of Collection.FBT.VoucherRow, because the For Each casts to that type. Any other forms or reports that consume the same FBT object probably use the old names too and need the same update. A project-wide search for LedgerName and the old total names on this type should find them.

A test should build an FBT data object with several voucher rows across two or more ledgers. It should then check three things. First, the ledger cell is filled only on the first row of each group. Second, each row's amounts land in the right columns. Third, every grand-total cell, including TotalTax, shows the matching value from the object. An empty VoucherRows collection should still render the totals row without error.